After a backup restore attempt, the application can stay flagged as busy even though the restore has finished. Other actions then stay blocked. Whether the restore succeeds, fails, or exits early, the busy flag should always be cleared once the attempt ends.

Right now `BraneNo.gblnIsApplicationBusy` is reset to false in two places. The catch block resets it before logging "Restore failed" and setting the error on `txtFullFilePath`. The code after the try block resets it again before logging success and showing the `talsaNorNew` dialog. Any path that leaves the try block some other way skips both resets. That is most likely an early return inside the restore body, though I still need to check that body. When that happens, the flag stays true.

I'll move the reset into a single finally on the same try. This covers every exit, and I can drop the duplicate reset from the catch. The ordering changes on failure, where the flag now clears after the "Restore failed" log and the error on `txtFullFilePath`. On failure, the flag clears before the method returns. On success, it still clears before the success log and dialog. A test should check that the flag is false after a successful restore, after a thrown exception, and after any early exit from the restore body.